If reading the system message table fails during startup, the data source never marks itself initialized and never releases its lock. Any code that polls for initialization waits forever, and later calls that need the same lock are blocked. A failed read should still leave the source usable: it should report itself initialized with an empty set, release the lock, and let the error reach the caller. The shared `Language` enum also now uses full-word member names (`Russian`, `English` and so on), and the welcome-message text selection must use those names so it builds again.

Today `InitializeAsync` calls `LockLocker(GetType())` and reads `LiteDbEngine.ReadTable<SystemMessage>()` into `SystemMessages`, but only when the set is empty. After that it sets `_isInited` and calls `ReleaseLocker`. These steps run one after another with no protection. If `ReadTable` throws, or the loop that adds items throws, both steps are skipped. `_isInited` stays false and the per-type locker stays held. Readers check `_isInited` before they touch the set, so they would spin indefinitely. Anything else that locks on this type would stall too.

The fix I want is a `try`/`finally`. The read and fill go in the `try`. Setting `_isInited` and calling `ReleaseLocker(GetType())` go in the `finally`. I am deliberately not adding a `catch`. Swallowing the exception here would hide a broken database from whoever awaits `InitializeAsync`. The goal is only that the cleanup always happens, while the error still propagates. A catch-and-log would also change behaviour that callers may depend on, and I have not checked how they handle a faulted task. I'll keep the `if (!_isInited)` guard as it is and update the comment so it explains why the flag is set even after a failure: readers see an empty set instead of hanging.

Edge cases. If the read fails before anything is added, the set stays empty. A later call to `InitializeAsync` will then try the read again, because the `Count == 0` check still passes. That seems like the right behaviour for a transient failure. If the enumeration fails partway through, the set could be partially filled. A retry would then skip the read entirely, since `Count` is no longer zero. I accept that for now, but it is worth remembering. A successful second start still does not stack duplicates, because that guard is unchanged.

The second part of the work is the language switch that builds the intro text for the system messages page. It uses `App.DisplayLanguage` with short member names like `Language.Ru`, `Language.Be`, `Language.PtBy`, `Language.Ka` and `Language.Uk`. Other call sites use yet other spellings (`RU`, `By`, `Bel`, `Eng`, `UA`, `GE`). The enum now exposes full names. I'll map each case by the text it carries rather than by the old abbreviation. The Cyrillic Belarusian text goes to `Belarussian` and the Latin-script Belarusian text goes to `Belaruskaja`. Georgian text goes to `Georgian`, and Ukrainian text to `Ukrainian`. The settings view model, the translation extensions and the language picker page are being moved to the same names. Whatever else switches on `Language` probably needs the same sweep. The compiler will point out what remains.

The switch has no `default` branch, and I'm not adding one. Any language outside these seven still produces whatever `start` and `middle` were set to before the switch. `middle` is initialized to `string.Empty`, and `start` probably is too. The strings themselves do not change.

A test should make `ReadTable` throw and then assert four things. The exception reaches the awaiting caller. `_isInited` is true. `SystemMessages` is empty. The lock can be taken again right away, for example by a second `InitializeAsync` call completing instead of blocking. A second test should confirm that a successful run followed by a second start leaves the set at its original size. For the language part, a test that sets each enum value and checks which heading string comes back would protect the Belarussian/Belaruskaja mapping, which is the easiest one to swap by mistake.